Upgrade materials whose bill master data has an empty expire_at string break the upgrade flow, because the expiry check tries to parse the empty value as a date. An empty expiry should be treated like a missing one, meaning the item never expires, so those materials still count.

In the upgrade namespace, the loop looks up each billData's master record by bill_id and reads expire_at. It skips the material when that value is non-null and parses to a time earlier than TimeSystemManager's Now. A master row can probably carry an empty string instead of null. An empty string gets past the null guard and goes to DateTime.Parse, which throws a FormatException on it, so the loop aborts instead of treating the item as non-expiring.

I'll widen the guard to string.IsNullOrEmpty so empty and null share the "never expires" meaning, and update the comment to match. I could switch to DateTime.TryParse, but that would also hide genuinely malformed dates, which should still surface. Whitespace-only values would still throw, and this change leaves that as is. A test should cover null, empty, a past date (skipped) and a future date (kept).